Every button and read-aloud toggle that the start loader builds takes two steps today. It is created at a position, which is always zero, and the caller then pins it to a side or corner of the screen in a separate call. If that second call is forgotten, the button sits at its parent's origin and does not follow screen layout. This has been repeated for Go, Help, Close and every read-aloud toggle. I want each of these buttons to be anchored when it is created, with the same sides and offsets as now, so none can be left unpinned.

Right now `Button` takes a `Vector3 position`, writes it into the child's `localPosition`, and returns a `ButtonViewPresenter`. Every call site passes `Vector3.zero` and then wraps the result in `Pin(ref loader.anchors, …, side, x, y)`. `Toggle` works the same way. It forwards its own position to `Button`, and each caller then pins `toggle.button` in a separate statement. This covers the intro and game toggles, the result-screen toggle and the one in the game setup. The position argument carries no information, and the real placement comes from the anchor.

The weakness is that placement is split across two calls that have to be kept in step by hand. A button built without the follow-up `Pin` would still compile and would appear at its parent's origin. The toggles are the worst case, because the pin sits on a different line from the creation and refers to the inner `button` field. I want the anchor to be part of making the button, so that a screen-edge button cannot exist without one.

The code suggests two ways to do this. I could keep the `Vector3` parameter and add an optional side, or I could add a separate pinned-button helper beside the current one. Both keep the unused position alive and leave the two-step path available. No caller passes anything but zero, so I will replace the position with `TCAnchor.Side side, float x, float y`. Inside `Button`, the presenter goes straight through `Pin(ref loader.anchors, …)`. `Toggle` takes the same three values and passes them down, so every toggle's button is pinned by construction.

With that in place, the call sites become single calls with the same sides and offsets they use today:
- Go: Bottom 0/248
- Help: TopLeft 80/-80
- Close: TopRight -80/-80
- toggles: BottomLeft 80/80, and Left 124/420 in the game setup

In `Result` the local `toggle` variable exists only to set `playOnEnable` and to pin, so I can set `playOnEnable` directly on the returned toggle. The separate `Pin` lines for the toggles have to go. Otherwise each button would be registered in `loader.anchors` twice.

Some details need care. `Pin` is used on both presenters and `UILabel`s and returns its argument, so it is probably generic, and using it inside `Button` should keep the return type. The label child is added after pinning at `Vector3.zero` under the same object, so it still follows the button. I also drop the explicit `localPosition` assignment. I should check that `Child` leaves new objects at the origin, although the anchor overrides the position either way. `Button` is static and already uses `loader`-style access through `Result`, so `loader.anchors` should be reachable there, but I will confirm it compiles. Any other caller of `Button` or `Toggle` in the project needs a look, since the signature changes.

A test should build the screens and check three things. The number of entries in `loader.anchors` should match today's count. Each of Go, Help, Close and every read-aloud toggle button should appear exactly once, with the side and offsets listed above. The result screens' toggles should still have `playOnEnable` set.